Effect prefabs currently split their optional parts into two quality tiers (medium and high), which is more granularity than we need and makes each prefab fiddly to set up. Effects should have one group of detail parts that hides only at the LESS effect level and shows at every other level.

Today `UEEffectSetting.Init` runs two checks against the level. `_mediumObjects` is active when `lv >= EffectLV.LV_MEDIUM`, and `_highObjects` is active when `lv >= EffectLV.LV_HIGH`. That relies on the ordering of the `EffectLV` values and makes authors decide per part which tier it belongs to. What we actually want is one question: is the level LESS? So I'm replacing both arrays with a single `_detailObjects` array and calling `SetActive(_detailObjects, lv != EffectLV.LESS)`. Because this is an inequality test against one value, it no longer depends on the enum order. Any level other than LESS, including one added later, shows the details. The lifetime handling stays as it is: `mLeftTime` is still reset from `_lifeTime`, and the comments get rewritten to match.

Renaming serialized fields drops whatever prefabs had assigned to the old arrays. Every effect prefab probably needs its parts reassigned to the new field, so I should check them. I also need to confirm nothing else reads `_mediumObjects` or `_highObjects`. A test should pin down that `Init(EffectLV.LESS)` deactivates the detail objects, that every other level activates them, and that `Init` still resets `mLeftTime` to `_lifeTime`.